The customer and pet record types in the `w` namespace have opaque one-letter names (`w.a`, `w.x`, plus `w.w` for pet photos). Every dialog and form that takes a customer and pet, such as the hospital-card print settings dialog, is hard to read and easy to get wrong. These types should have descriptive names so that code passing customer and pet data states what it is. Behaviour must not change.

The hospital-card print dialog's constructor takes a `w.a` client and a `w.x` pet. It stores copies in `clientData` and `petData`, which start as fresh instances. Later it takes the last entry of `petData.abe` as a `w.w` photo and builds an image path from `photo.a`. Nothing in those names says that `a` is the customer, `x` is the pet, or `w` is a face image. That is the whole problem. It is a readability issue, not a logic bug. I'm renaming the types to `CustomerRecord`, `PetRecord` and `FaceImage`. I'm not wrapping them or adding aliases per file, because aliases would leave the old names as the real identity, and every caller would still need to know them.

The rename touches every signature and field that uses these types. That includes the e-karte print settings, the visit memo dialog, the treat/prescription dialog, the certificate form, the visitor helpers, the billing user control, and others. All of them have to be updated together or the build fails. Member names such as `abe` and `a` stay unchanged for now, so the photo lookup logic is untouched. Probably the only check needed is a clean build, plus a quick look that printing a hospital card still picks up the latest pet photo.